The season schedule keeps its own copy of the user's team id in a public field that callers must remember to set. When nobody sets it, or the user's team changes, looking up "the user's game this round" quietly searches for the wrong team, probably id 0. I want that lookup to follow whoever the league's teams say the user's team is. When there is no user team, it should report that there is no game rather than guess. I also want series lookups to accept a plain integer series type, and I want the unused list accessor and clearing method on the schedule gone.

Today MatchSchedule holds a list of MatchInfo and a public int userTeamID. GetRoundUserMatch forwards that id to GetRoundMatch, which finds the game in the given round where IsTeamMatch is true for the team. Nothing in the class sets userTeamID, so it depends on outside code assigning it at the right time. If that is missed, the field stays at its default and the lookup targets a team id that may not exist. The class also exposes matchList and Clear, and Find takes a SeriesType.

I would rather not keep a second source of truth and try to sync it. The schedule should ask the team manager directly. So MatchSchedule takes a TeamManager in its constructor and stores it privately. GetRoundUserMatch calls teamMgr.GetUserTeam(). If that returns null, it sets the out parameter to null and returns false. Otherwise it searches with the team's teamTID. That null check is the main edge case, because the user team may not be registered yet early in setup. Find now takes an int seriesType and compares it against the cast of each match's seriesType, matching on round number and home team as before. GetRoundMatch keeps its behaviour, and I'm adding short doc comments while I'm in here.

Removing userTeamID, matchList and Clear, and changing the constructor, means I have to find every construction site and pass the team manager. That is probably wherever the schedule manager builds its schedule, since it already owns a teamMgr. Any code that assigned userTeamID, read matchList or called Clear still needs a look and must be rewritten or dropped. Callers of Find that pass a SeriesType now need an int. This fits the wider rework, where the postseason groups its games into per-series PostSeasonSchedule objects instead of one flat list.

A test should check that GetRoundUserMatch returns false with a null match when the team manager has no user team. It should also check that, once a user team is added, the call returns that team's game for the round whether the team is home or away. For Find, a test should confirm that the integer series type, round and home team together pick out the right game, and that a mismatch on any of them gives null.